The production info in the entity/descriptor tooltip panel (namespace ni.ui) sometimes shows a production line that has nothing in it. This happens when a building or object has a non-zero auto-production or item-production timer but yields no displayable variables for that production. A timer with no listed outputs is confusing and looks like a broken UI. Wanted: when a production kind has no outputs to list, the panel treats it as if it had no timer. Show the production line only when at least one production kind has both a timer and something to show.

There are four places in this UI class that build the production section, for live entities with a production feature and for descriptor-only previews. Each one gathers a time in seconds and a list of CalcVarBase values for auto production, and does the same for item production. The lists are filled through getVariablesForProducedItem or tryAddItemProductionValue. After that, each place checks whether either time is non-zero with NIMathUtils.notZero, and if so it takes a label via getLabel(lineIndex) and renders the line. The time and the list are filled separately, so a time can be non-zero while its list is empty. A probable cause is a produced-item descriptor that contributes no variables. In that case the line is drawn with a timer but no content.

The simplest fix that keeps the existing gating is to make the time mean "this kind has something to show". Right after each list is filled and before the notZero check, I zero autoProductionTimeInSeconds when autoProductionList is empty, and zero itemProductionTimeInSeconds when itemProductionList is empty. The existing condition and whatever code reads the two times further down then behave correctly without change. The other option is to rewrite the condition in terms of the list counts. That would still leave the inner rendering free to print a timer for a kind with an empty list, so I prefer normalizing the times.

All four sites need the same treatment. In the two sites that use getVariablesForProducedItem, I guard the auto reset with notZero so it only happens when there is a real timer to clear. In the other two I reset on the empty list alone. The result is the same either way, because a zero time stays zero. If both lists come out empty, both times become zero and the line is not rendered.

A test should cover an entity with a non-zero auto-production timer and an empty auto list. It should confirm that the production line is absent, or that only the item part appears when the item list has entries. It should also confirm the reverse case for item production, and that a normal case with both lists filled still renders both timers.